Analytics and logging calls are meant to be fire-and-forget, but the Kwh scaling assistant still discards a returned task at each call site. The helpers are being made plain void calls, so these callers have to build against that.

Right now the Kwh scaling assistant view model discards the result of RecordMixpanelEvent with `_ =` in two places. One is in HandleSaveClicked, before the stepper value is persisted. The other is at the end of the setup that assigns BaseHOBOFile. The discard only makes sense while the helper returns a task. The same cleanup is happening in the conductivity assistant, where calls to ApplicationLogger._LogInfo and _LogError lose their discards. So the recording and logging helpers are probably becoming void and doing their own fire-and-forget work. Once that happens, assigning the result to a discard will no longer compile.

The fix is simply to call RecordMixpanelEvent as a plain statement. I won't await it, because the comment says a failed event must never block saving. I also need to grep the wider project for any other `_ = RecordMixpanelEvent` or `_ = ApplicationLogger` call sites. A test should check that Save still persists UsageCostStepperValue and completes even when event recording fails.